Several processing test classes repeat the same setup: open the gates, build a core from a scheme, switch it into runtime, check that it took, run the test, and always dispose the core. One class keeps a private copy of this and others write it out inline. There should be one shared way to do it, so the tests stay short and behave the same.

Right now one test class has a static helper that opens `Gates`, calls `Host.NewCore(Scheme)`, sets `IsRunTime` on the main thread via `Host.OnMain`, asserts it is true, runs the body, and calls `Host.Dispose` in a finally. Other tests inline the same using/try/finally by hand. The private helper is tied to its own class's `Scheme` field, so other classes can't reuse it. I'll put a public static version on `Host`, next to `NewCore`, `OnMain` and `Dispose`, and have it take the scheme string as a parameter, since each class has its own scheme.

The order has to stay the same: the gates wrap everything, and disposal runs in the finally even when the body throws or fails an assertion. Bodies that stop the runtime themselves, or stop and restart it, still work, because disposal does not depend on the runtime state. The callers then drop their boilerplate and pass `Scheme`. The existing tests already cover this. They should pass unchanged, with each one starting in a confirmed runtime state.